When one of these configuration cmdlets runs locally, with no CimSession or ComputerName, it quietly uses only the first HostHandle, AdapterHandle, ConfigType and ConfigFileName. A user who passes several adapters and files gets just the first one processed and no warning that the rest were skipped. The local path should handle every element in turn, pairing entries by position. If the arrays have different lengths, the cmdlet should stop with a clear error. Sibling cmdlets that work the same way, such as the firmware dump one, need the same fix.

Right now the local branch of ProcessRecord calls ExecuteLocalCimsession once. That method opens a session to localhost and enumerates the instances. It looks for one whose HostHandle and AdapterHandle equal element 0 of the matching arrays. It builds the method parameters from configType[0] and configFileName[0]. If nothing matches, it raises the no-object-found error using hostHandle[0] and adapterHandle[0] in the filter text. The doc comment says plainly that extra handles, files or types are ignored. So the problem is not a hidden edge case. The local path was simply written for a single adapter.

My fix is to give ExecuteLocalCimsession an index and use that index everywhere element 0 is used now: the match, both parameters, and the error filter. ProcessRecord then loops over hostHandle and calls the method once per index. I could instead move the loop inside the method and enumerate instances once. Keeping the method per-index changes it the least, though, and the same edit has to go into several sibling cmdlets, for the save, firmware-dump and file-name operations. A single shape across all of them is easier to check. Each call still opens its own local session. That costs more, but it is no worse than today for the common case of one element.

The counts have to be checked before the loop, not inside it. Otherwise a short array would either throw an index error partway through or process some pairs before failing. I compare hostHandle's count with adapterHandle, configFileName and configType in that order. Each mismatch gets a message that names the arguments involved, and each raises a terminating error through Utils.TerminateExceptionInvalidArgumentCount, so nothing runs when the shapes disagree. The loop index is a UInt16, which is far more than anyone will pass. The code uses both hostHandle and HostHandle; they are probably the same data reached through a field and a property, and I keep that as it is.

Some behaviour stays the same. If an index finds no matching instance, the method still throws a terminating error. Earlier pairs will already have been processed and later ones will not run. The matching loop still has no break, so if several instances match, the last one is used. The comment about the throw skipping Close and Dispose on the not-found path also still applies. I update the method's doc comment so it describes per-index use instead of first-element-only.

Tests should cover four things. First, two handle pairs with two config types and two file names invoke the CIM method twice, each time with the elements at the same index. Second, a single element behaves exactly as it does now. Third, each kind of count mismatch produces the invalid-argument-count error before any CIM method is invoked. Fourth, a non-matching second pair fails with a filter message naming that pair's handles, not the first pair's.